The start-up tests cover the case where the update server offers a different version, but nothing checks the ordinary path: a user launches TorvaVan.exe, the server reports the program's own version, and the main "TorvaVan - Bulk SMS Services" window should open while the process keeps running. A regression there would leave users with no window, or a program that quits, and no test would catch it. I want an end-to-end test that starts the real executable the way a user does and confirms the main window appears.

The existing tests in StartTests exercise the update flow. OtherVersionDownloadsSetupAndOffersRunUpdate covers a version mismatch, and a helper nearby returns a splash object. The folder variable probably serves as the document root of a local update server whose version.txt the program reads. The equal-version case, which is the one users hit most, has no coverage. I have to launch the real executable rather than call into it, because start-up behaviour depends on its own config file and on what version the binary reports.

So I copy TorvaVan.exe and every dll from the test's base directory into a temp run folder. I write a TorvaVan.exe.config there, based on stubs/local.config with the port changed from 8031 to 8032, so it points at this test's server; that port mapping is worth checking against how the server is started. Into folder/version.txt I write the ProductVersion from FileVersionInfo of the copied exe, so the versions match exactly. Then I launch it under mono.

To see the window I run xwininfo -root -children and count lines that contain the exact quoted title. I take a count before launch and wait with WaitFor until the count goes up. Other instances already open must not make the test pass falsely, which is why I compare against the earlier count. The test should assert that the process has not exited once the window shows, and a Finally should always kill it so nothing is left running.